MpStatsController keeps its database context and configuration in static fields. Every instance, and every user circuit through MpStatsService, therefore shares one context. Disposing one instance, or calling ResetController, breaks or replaces the context that all the others are using. Concurrent queries from different circuits also run on the same context. Each controller should own its context. Disposing or resetting one should leave the others working, and two circuits should be able to query at the same time without interfering.

Right now `_configuration` and `dbCtx` are static. Each constructor call overwrites both, so the newest instance's configuration wins for everyone. `Dispose` tears down the one shared `MoonPro_STATSContext`, leaving any other live controller with a disposed context. `ResetController` swaps in a new context for all instances and never disposes the old one. Tracked entities, such as the ODL rows from `StatOdlGetAll`, end up in a context that every caller touches. EF contexts are not meant for concurrent use, and two Blazor circuits querying at once can collide.

The fix is to make both fields instance fields. Only the logger stays shared. I could instead guard the static context with a lock, but that serializes every query and still leaves the dispose problem in place. Per-instance contexts match how EF expects to be used. With ownership clear, `ResetController` can safely dispose the previous context before building a new one from this instance's stored configuration. The XML comments on the class, `Dispose`, `ResetController`, `StatOdlGetAll` and the constructor need rewording to match.

`MpStatsService.dbController` is also static, so it has to become an instance field, or the sharing just moves up one layer. When the connection string is empty, the service logs and never assigns the field. It then no longer inherits a controller left over from another instance. The comment there should drop that claim. The test collection comment that blames the static context should also be updated.

A test should run two services in parallel, repeatedly calling `MachineList`. It should then create two controllers, dispose one, and check that the other can still run `MacchineGetAll`.